The field list test still requires each node to offer its simple fields for drag-and-drop insertion, an assumption the designer no longer needs. The test should check only what stays relevant: whether a node is a list, which list contains each field, and each field's type.

The test ListNodesGiveTheirSimpleFieldsForInsertion builds a data source from a List<Item> through FieldListDataSource.GetDataSources and checks two kinds of behaviour. First, GetDataPairs: the root yields "Quantity", "Shipped", "Product.Code", a complex field such as Product yields its nested simple members, and Quantity yields itself. Second, IsListNode, GetContainer and GetNodeType. Insertion of simple fields through data pairs is no longer a requirement the test should hold the designer to, so the GetDataPairs assertions have to go. If I leave them, the test keeps depending on a contract we want to be free to change or drop.

I keep everything else as it is. That covers the list-node check, GetContainer returning the source for Quantity and the Parts field for itself, and GetNodeType returning int for Quantity. Once the data-pair checks are gone, the old name misdescribes the test, so I rename it FieldsTellTheirListAndType. Whether GetDataPairs has any callers left, and so whether it is dead code, still needs a look.